The doc comment on JalvoLiaRuleType only mentions that the pursue rules match GameSceneManager's scenario numbers. It does not say where these values come from or what the numeric ranges mean. Anyone mapping level data or start-screen values to rules has to reverse-engineer that. Document it.

Today the summary on JalvoLiaRuleType says only that the pursue rules carry the scenario numbers GameSceneManager tests: 13 for classics, 19 for mad man, 40 for career. It never says that the values are the Instance table's ExType as the start screens send them. It also never says how the classic and mad rule blocks are laid out. I plan to state the source (UIRaceStartBase, with the career start screen sending 10, or 40 for a boss). I also want to note the ranges: classic 10–13, mad 16–19. For the classic ones I'll give the units UIPlayerInfo uses for targets: metres for distance and drift, a count for boosts, seconds for pursuit.

This is a comment-only edit, so no behaviour changes and there is nothing to test. I should still check the enum members against these numbers and the cited UI classes before writing it. A stale comment would be worse than none.